When an invoice line is for a good that has no default unit, the saved line ends up with unit id 0, which points at no real unit. Such lines should carry no unit (null) when the invoice is read back, so they are not mistaken for a real unit.

The default-unit lookup in SettingListResolverService selects (int)k.UnitID from KalaUnitView where IsDefultUnit == 1 and then calls FirstOrDefaultAsync. When a kala has no default unit row, that returns 0, not "no value". The invoice line probably stores that 0 as its unitId. Casting to int? in the projection makes the same query return null when there is no row, and keeps the existing value when there is one. I prefer this to a check for 0 at the call sites, because 0 is not a meaningful unit and the resolver is the one place that knows whether a row was found. Other callers of the resolver may still treat the result as a plain int, and they still need a look.

In InvoiceTests, the update-and-read test already reads the invoice back after replacing its lines with sugar. I will assert there that the first line's unitId is JsonValueKind.Null. That test data probably has no default unit set up for sugar, which I need to confirm. With the old behaviour this assertion would see the number 0.